Selecting the speed-dial node in the device window's function tree currently shows nothing, because the plug-in has no view for that function. Users need the speed-dial list to appear there, so they can see and edit address-book entries like the other functions.

In WindowTests, the test that walks the function tree asserts that SelectNode on NodeType.AddressSpeedDialType returns Nothing. Its comment says a function whose view class the plug-in lacks shows nothing. That assertion only pinned down a gap. With the address-book views now being added (GUI.MdiChild.AddressSetting.MfpAbbrSetting alongside the title, text and page-name settings), the node should open a real view. The old Null check would then fail, and it would also hide a regression if the view stopped loading.

I will replace it with Assert.IsType for MfpAbbrSetting, in the same style as the counter and track-setting checks beside it. The following IsWriteEnabled check stays the same: merely opening a view should not enable Write. I will leave the detailed behaviour, such as list contents, deletion and write-back, to the new AddressListTests. This test only needs to confirm that the node maps to the right view class.